Several places in the body-node setup code create an action, such as an Animation, Sequence or Spawn component, store it in a local variable, and then use that variable exactly once on the next line. These throwaway locals make the sprite and ray setup harder to read without adding any meaning. Inline them so each action is built where it is used. Behaviour must not change: the lights, gwint and head animations, and the ray show/hide spawns, should run exactly as they do now, with the same durations, frames and targets.

Right now the lights and gwint setup each build a local Animation, lights_animation and gwint_animation, and wrap it in RepeatForever on the next line. The head animation method builds a local named animation in each branch of the start < end check and hands it to ActionManager.Instance.AddAction with head_. The ray code builds show_sequence and hide_sequence only to pass them as the first argument of a Spawn. None of these locals is read again, so each one just adds a name and a line.

I'll pass the constructor call straight into the call that consumes it. That means new Animation(14.0f, lights_frames) and new Animation(5.0f, gwint_frames) go inside RepeatForever, new Animation(dur1, frames1) and new Animation(dur2, frames2) go inside AddAction, and Sequence.Construct(fadeIn, scaleIn) and Sequence.Construct(scaleOut, fadeOut) become the first Spawn arguments. I'm leaving fadeIn, scaleIn, show_ray, hide_ray and the other locals alone. They carry meaning, and some are used more than once, so inlining those would hurt readability. The show and hide Spawn variables stay as they are because later code probably uses them.

The order in which arguments are evaluated doesn't change. Each object is still created right before it is passed, and nothing else touches it in between. The frame lists are still filled before the Animation is built. A quick sanity check should confirm that the lights and gwint still loop at 14 and 5, the head plays frames1 or frames2 depending on the comparison, and the ray's fade/scale timing and callbacks at 0.55 and 0.25 of RayShowDurationTotal still behave the same. No other files need to change.